The database context's encryption object has different names in different places: `Encryptor` in the decrypt path and `o` in the encrypt path. Readers cannot tell that both paths share one object, and the references need to agree. Encrypt and decrypt should both clearly use the same encryption provider, with unchanged behaviour.

Right now the decrypt path sets the salt and key size on `databaseContext.Encryptor` and then calls `CaptionAttribute.DecryptBytesWithKey` with `EncryptionPassword`. The encrypt path does the same steps on `databaseContext.o`. The comment says the salt and key size go on the shared encryptor before each decrypt. So both names should point at one object, and the code should say so. Other context members are being given meaningful names at the same time, such as `DataStream`, `DeletedRecords`, `IsDirty` and `ColumnOffsets`. I'll use `EncryptionProvider` in both paths rather than keep either the vague `o` or a second name.

I'm only changing the member reference. The order stays: salt, then key size, then decrypt. The trailing numeric and char arguments are unclear, so I leave them as they are. Any other references to the old names still need a search. A test should encrypt and then decrypt with the same password, salt and key size, and get the original bytes back.